The nested template classes inside HomePage have short, meaningless names such as ce, cf, cg, ch and ci. Nobody can tell from those names which home-page component each one builds, which makes the page hard to read and risky to change. Each class should carry a name that says what it renders: the claim form, a sale row, the links list, a link row, or an empty cell. Behaviour must stay exactly the same.

HomePage is split across partial files. Most nested classes hold a root reference and parentValues and build one part of the page through LoadDataTemplate. The names give no hint of what each class does, so I work it out from use. cg is registered for LinksDisplayModel. It builds a ListView wired to LinksList_LinkTapped, and its row class ch supplies the item template, so these become LinksTemplate and LinkRowTemplate. CreateSalesListItemCell instantiates ce.cf, so cf is SaleRowTemplate and its outer class ce is ClaimFormTemplate. I take the ClaimFormTemplate name from the intent of the renaming, since the code here does not show ce's own body. ci has only fields and a constructor, which makes EmptyTemplate fit. The awards pair cc and cd gets the same treatment in its own file.

This is a rename only. No logic, field or constructor body changes. ce and ci are partial, so any other partial declarations of them have to be renamed too, or the compiler will treat them as separate types. Every reference must follow: the qualified HomePage.cg.ch becomes the simple LinkRowTemplate inside LinksTemplate, ce.cf in CreateSalesListItemCell changes, and cg in the display-model template dictionary changes. I should still search the project for any remaining ce, cg or ci references. A clean build is the main check. A test that each display model type still maps to a template that loads without error would confirm nothing regressed.